The achievement update methods can run before Start has set up the manager. When that happens, the player data reference may still be unset, so progress or rewards that rely on it can fail or be lost. Every update entry point should work whenever it is called.

The update methods of AchievementManager, including UpdatePlay, UpdateLogin and the general one near the top, already refetch gameData from Singleton<GameData>.Instance on each call. A comment there says this is so they work even if called before Start has run. The player field has no such refetch. It is probably assigned only in Start, so any call that comes first may find it null once the method goes on to touch player data. My fix is to reassign player from Singleton<PlayerDataManager>.Instance at the same point where gameData is refetched, in each of these methods.

I could add a null-check helper or move setup into Awake instead. But following the refetch pattern that is already there keeps the change small and matches what the comment already promises. Other update methods in the file that refetch gameData probably need the same line, so I'll search for every such place.

A test should call UpdatePlay and UpdateLogin before Start runs. It should check that they do not throw and that the player state updates as expected.